The content cards misbehave in three ways. On a recycled card, share, favourite, like, submit review and "see all reviews" sometimes act on a different item than the one tapped. A content item or review whose text contains the word "error" is treated as a failed request, so its reviews never open. And when the connection drops during a request, the progress spinner stays up with no message. Each tap should act on the card's own item, the word "error" in user text should not count as a failure, and a dropped connection should close the spinner and tell the user to try again.

In the adapter's bind method, each button's Click handler is attached only when the view has no listeners yet, and the lambda captures the `position` argument of that first bind. When RecyclerView recycles the view for another row, the guard skips re-attaching, so the old handler keeps the old position. That is why sharecontent, favourite, likecontent, beacon_contentreview and the all-reviews lookup into beacon_ContentMediaList sometimes target the wrong item. This happens on both the regular holder `vh` and the video holder `videoholder`.

The code suggests one fix: drop the HasOnClickListeners guard and attach a new handler on every bind. That would pile up lambdas, because anonymous handlers can't be unsubscribed cleanly, so one tap would fire several times. I'll keep the attach-once pattern and have each handler read the holder's current position (`vh.Position` / `videoholder.Position`) when it runs. The holder object is what the recycler reuses, so its position tracks the row it is now showing. I'll also update the comment above the guard, which currently says the handler keeps the captured position.

In the review fetch, the code decides failure by checking whether the raw response text contains "error". Any review body containing that word, or words like "errors", sends the user into the failure branch. The portal signals failure through the HTTP status, so I'll test `response.IsSuccessStatusCode` instead. The content-detail screen has the same substring check and gets the same fix. While here, I'll wrap the HttpClient and the response in `using` declarations so they are disposed after each call.

The list_review setup also looks wrong. It is first filled by deserializing `_beacon`, which is just the serialized `_beaconmedia`, and then a loop runs over those same `_beaconmedia` items. That loop probably appends each review, which would list every review twice. Starting list_review as an empty list and letting the loop fill it avoids that. I still need to check the loop body to confirm it adds rather than replaces.

Error handling is the other half. HttpClient reports a dropped connection as HttpRequestException, not WebException, and this method only catches WebException and JsonException. The exception therefore probably escapes, and the progress dialog stays open. I'll add an HttpRequestException catch that dismisses the dialog and shows the same "Something went wrong. Please try again" alert the JsonException branch uses. The WebException branch currently leaves the dialog open and calls `ex.Response.GetResponseStream()` without a null check, which throws inside the catch when no connection was made. It should dismiss the dialog first and, if Response is null, just log and return. The stale comment claiming only the JsonException handler and the "error" branch close the dialog has to go. The sibling content-detail screen gets matching WebException and HttpRequestException handling, run on the UI thread.

Tests should cover two things. First, a content body and a review body that contain "error" display normally: the review saves, and "see all reviews" shows the review text, not a failure. Second, with the portal aborting content and user-store requests, each tap on content, highlight, like, submit review and see-all-reviews shows the retry message, leaves no dialog open after OK, and keeps the content activity on top. It would also be worth checking that a tap on a scrolled, recycled card reaches the right item, and that a review appears only once in the list.